Buttons cloned from one button widget prefab do not keep their own click actions. When a train and a demolish button both come from one template, pressing either one can run the wrong action, or the template's handler runs as well. Each copy should run only its own action, and pressing the template should not run the copies' actions.

The test already initializes the prefab button widget `w[4]` with an action that counts clicks, and checks that invoking it gives ("Hire", false, 1). The likely cause is that the click handler lives in shared state, or is carried along by `Utils.InstantiateChild`. If so, a copy's `Initialize` replaces or adds to what the prefab and its siblings invoke. I still need to check `DisplayBuilderWidgetButton` to see where the onClick wiring is stored. The fix is for each instance to own its handler and to reset it on `Initialize`, rather than adding another listener on top of a copied one.

The test should make two copies, `train` and `demolish`, whose actions append to a shared string. Pressing `train` must give exactly "train". Pressing the original button afterward must bump `clicks` to 2 and add nothing to the string. That pins down three things: no cross-talk between copies, no leaking back into the prefab, and no double invocation.